Setting a picture as wallpaper on one chosen screen does not reliably reach that screen. The Windows desktop wallpaper object identifies monitors by its own ids, not by the index or device name the screen picker uses. If the screen cannot be matched, the picture risks going onto every monitor. The fill, fit or stretch choice in the settings should also decide how the picture is laid out. I want a chosen screen to get its picture only on that monitor, nothing to change when there is no match, and the layout choice respected. Both rules need tests.

The existing tests for this issue cover what the screen picker hands on, how an index or device name selects a screen, which file size the screens ask for, and how a video is scaled to cover the screen. Two rules have no test. The first is how a chosen screen becomes a monitor of the Windows desktop wallpaper object. The second is how the "set wallpaper way" setting becomes a wallpaper position. Both rules live in SetWallpaperManager, or will, and the real object is a COM interface that only works on Windows. So the rules have to take plain values and an IDesktopWallpaper that a test can supply.

The link between a screen and a monitor is its rectangle. The screen gives a System.Drawing.Rectangle, and the desktop object gives a RECT for each monitor id through GetMonitorRECT. I am going with FindMonitorId(desktop, rectangle). It walks from 0 up to GetMonitorDevicePathCount, reads each id with GetMonitorDevicePathAt, and compares that monitor's RECT with the screen's bounds. I could match on the device name instead, since the picker already resolves one. But the desktop object's ids are device paths, not names like those, and probably cannot be compared directly. Bounds can be compared.

The comparison has to convert between the two forms. A RECT stores Right and Bottom, while a Rectangle stores Width and Height. A screen at 1920,0 that is 2560 by 1440 must match a RECT of Left 1920, Top 0, Right 4480, Bottom 1440. The test uses that pair on purpose, because it fails if someone compares Right with Width.

Edge cases matter here. The desktop object can list a monitor id that is no longer attached, and asking for its rectangle then throws a COMException. The lookup must skip that monitor rather than fail the whole call. The fake puts such a monitor first, throwing with HRESULT 0x80070490, so every other match has to get past it. The loop must also stop at the count and never ask past it. The fake records every index it is asked for, and the test checks that none is 3 or higher. When no monitor has the screen's bounds, the lookup returns null. Passing null as the monitor id to SetWallpaper applies the picture to every monitor, so the caller has to treat null as "do nothing", not hand it on. I still need to look at the calling code in SetWallpaperManager to make sure it does that.

For the layout, the setting is an int. GetWallpaperPosition maps 1 to DWPOS_FILL, 2 to DWPOS_FIT and 3 to DWPOS_STRETCH, and any other value, such as 0, falls back to DWPOS_FILL. That way an unset or unknown setting still gives a picture that covers the screen. A theory with the four cases pins this down.

The fake implements the whole of IDesktopWallpaper. Every member except the count, the path lookup and the rectangle lookup throws NotSupportedException, so the test also shows the lookup touches only those three. The test file now needs System.Runtime.InteropServices for the COMException, plus the interface, WinAPI enum and manager namespaces. I will also widen the class comment to mention monitors of the desktop wallpaper object and picture layout.